When a UI test step opens a modal dialog that never closes, the test harness hangs forever instead of failing. A stuck step should fail in bounded time and report which dialogs appeared. A dialog that is shown again after closing should be answered again, not skipped as already handled.

Right now `Ui` runs each step through `Form.Invoke`, which blocks the test thread until the delegate returns. If the step raises a modal dialog that the `Tick` loop never dismisses, the delegate never returns and the whole test run stalls with no message. I'll switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for 120000 ms. On timeout I assert with the joined `Seen` list, so the failure says which dialogs came up. The existing sleep, error rethrow and unhandled-failure check stay as they are.

The second problem is in `Tick`. The `handled` set keeps form references forever. If the app hides a dialog and shows the same instance again, it is never answered a second time. So each tick I prune entries that are no longer `Visible`. Tests that count every entry in `Seen` may now break, since they can pick up extra dialogs. They should count only the specific messages they care about.